When metadata is imported from a PostgreSQL database, the tables come through but their indexes do not come through correctly. An index such as one on orders(customer_id) should list its column, in key order, with the right ascending or descending flag, and with any INCLUDE columns marked as included. Anything built from the imported model needs that index definition. The outcome should match what already works for the other providers, and the existing PostgreSQL and MariaDB import tests should prove it by checking that a plain secondary index and its column are found.

The PostgreSQL provider already overrides the index-level query. That query reads pg_indexes, joins pg_class and pg_index, and filters by the included schemas and tables. It does not override how the columns of a single index are fetched, so that step falls back to whatever the base class does. The base version is probably written against catalog views that PostgreSQL does not offer for index columns. From the base class I do know that it binds parameters named "schema" and "table". Whatever the exact cause, the columns of a PostgreSQL index do not come back as they should.

I will override both RetrieveIndexColumnsSql and RetrieveIndexColumnsList. The SQL goes to the system catalogs directly. It starts from pg_index, joins pg_class twice (once for the index, once for the table), and joins pg_namespace for the schema. It then unnests indkey WITH ORDINALITY so every key position gets a row with its ordinal, and joins pg_attribute on the table oid and attnum to get the column name. Ordering by the ordinal keeps the key order, with included columns after the key columns. I could take columns from the indexdef text that pg_indexes gives the existing query, but parsing DDL text is fragile. The catalog arrays hold the same facts in structured form.

Two flags come from the catalog. A column counts as included when its ordinal is greater than indnkeyatts. Direction comes from indoption at position ord - 1, because the ordinal starts at 1 and the subscript here needs to start at 0. Bit 1 means descending, so the column is ascending unless that bit is set. I think indoption covers only the key columns. For an included column the subscript then probably yields NULL, the CASE drops to its ELSE branch, and the column reads as ascending, which is harmless. Expression index entries have attnum 0, which matches no pg_attribute row for the table, so the join drops them instead of producing a nameless column.

The list method follows the usual provider shape. It checks the connection, opens it only if it is not already open, and closes it again afterwards only if it opened it. The command is logged through LoggingManager, and SafeConvertBoolean maps the 0/1 flags onto IndexColumnTypeSpecification. I must bind the index name as well as schema and table, so I add all three as string parameters. I keep the unprefixed names the base class uses, while the SQL refers to them as @schema, @table and @index. I still need to confirm that Npgsql matches them that way in this setup.

Nothing else in the provider has to change. The existing index query stays as it is and already finds the index itself. The tests need a secondary index to look at. I will add a CREATE INDEX on orders(customer_id) to the fixture for both the PostgreSQL and the MariaDB runs, so the two providers are checked against the same schema.

The test should pin down that the imported orders table has an index named ix_orders_customer, and that its columns are exactly customer_id. A single-column index keeps the assertion simple while still covering the whole path: finding the index, binding the parameters, and reading the column rows back into the model. Running the same assertion against MariaDB guards against the new fixture statement exposing a gap there as well.